The KDPopMenu control writes its DataXML into the rendered tag as a raw attribute value. When the menu XML uses double quotes around its own attribute values, such as Text="Copy", the output attribute ends early and the browser gets broken markup and a broken menu. Only XML written with single quotes works today. The pop menu should render any valid DataXML as a properly encoded attribute, so the browser reads back exactly the XML the page author wrote. The existing test should prove this.

The pop menu's render code writes DataXML with the two-argument WriteAttribute, so nothing is escaped. The current test hides the problem. Its markup uses single quotes inside the XML, and the expected output, with Text='Copy' inside a double-quoted DataXML attribute, is valid only by luck. XML with double quotes, which authors write often, would end the attribute at the first inner quote. The fix is to use the encoding overload, WriteAttribute with true, for DataXML only. ImagePath, BehaviorPath, OnPopup and OnClick keep their current calls. Escaping the XML by hand in the control or telling authors to use single quotes would both be worse. The writer already knows how to encode attribute values, and the browser decodes them, so client script still sees the original XML.

To pin this down, I am changing the test page so KDPopMenu's DataXML attribute is single-quoted in the .aspx and holds double-quoted XML attributes. The unencoded output would then break. The expected string becomes the encoded form: each "<" turns into &lt;, each inner quote into &quot;, and ">" stays literal. The order of the other attributes in the expected text stays as it is. I am matching the whole DataXML run plus the attributes after it, so a wrong quote would fail the assertion.

An ampersand in menu text would probably come out as &amp;, which is also what we want. KDToolBar and KDMainMenu may render DataXML the same unencoded way. That still needs a look, but their test markup here uses single quotes and is left alone.